This user control has redundant code. The checkbox assignments for StartAuto and RunSP wrap an already-boolean condition in a ternary that returns true or false. The close handler stores a dashboard in a throwaway local before handing it to the panel. Clean these up so the control reads plainly, with exactly the same behaviour.

When loading an existing record, the control sets chbStartAuto.Checked and chbRunSP.Checked from a compound condition. The condition is that the column is not null, its string is not empty, and its upper-cased string is not "FALSE". It then passes that through "? true : false", which adds nothing because the expression is already a bool. In btnClose_Click, a UC_Dashboard is assigned to a local named ud that is used only once, in the call to MyGeneralClass.AddControlToPanel with the parent FormMain. I will drop the ternary and keep the condition exactly as it is, and pass the new dashboard directly into the call.

I am deliberately not touching the condition itself. Comparing to null and to "" and upper-casing to match "FALSE" all stay, so values like "0" still count as checked, just as today. Tightening that would change behaviour, which is out of scope for a readability pass. A check should confirm that rows with empty, "False", "false" and "True" values give the same checkbox states as before. Closing should still swap the dashboard into the main form's panel.